In the top-products analysis screen, two things misbehave. Item codes that contain an ampersand are sent to the analysis request already percent-encoded, so they probably reach the server double-escaped and match nothing. Right-clicking a row in the stats grid and adding it to the wishlist can add whichever row happened to be focused rather than the one clicked. The wishlist should receive the clicked item, and item codes should be sent as they are.

When the analysis request is built, the code replaces "&" in TopItem.ItemCode with "%26" and passes every other character through. The other request builders carried the same workaround and are dropping it. My understanding is that RepRestService escapes the whole request for the query string, so a code that is already encoded gets escaped a second time. I will assign TopItem.ItemCode straight to Request.ItemCode and not add escaping for other characters, since the service owns that job. I still need to confirm the service really escapes each value.

The right-click handler records info.RowHandle in SelectedRow, but it then reads bsStats.Current. That returns the focused row, which is not necessarily the row under the mouse. Setting gvAnalize.FocusedRowHandle to info.RowHandle before reading Current makes SelectedItem the clicked row, and the comment should say so.

Tests should pin down two cases: an item code containing "&" is sent literally, and right-clicking a row that is not focused saves that row as SelectedItem.